Several test files redirect standard error by hand to check what an action logs. Each one saves Console.Error, swaps in a StringWriter and restores it in a finally block. Ads tests already have a private helper that does this. All tests should share one capture routine so the redirection is written once and always restored.

In this test, FullHerdNextToAnAllyShowsNoOfferAndThrowsNothing, everything after the Play is created, up to the final assertion, sits inside a try. Before that, Console.Error is swapped for a StringWriter, and the finally restores it. The assertion that no "Exception" appears reads log.ToString() afterwards. The same pattern is repeated in the menu test, the win and help tests, and AdsTests keeps its own static Capture taking an Action and an error flag. I am moving that helper onto Play as a public static Capture so every test can call Play.Capture(..., error: true).

Here the captured block is large and includes asserts. Wrapping it in a lambda is fine: Capture's finally still restores the stream if an assert throws, so the behaviour stays the same. The log becomes a string returned by Capture, and System.IO is no longer needed in this file. The tests themselves should keep passing unchanged. What matters is that Console.Error is always put back and that the error text is still checked for exceptions.